Clean up the Grasshopper component's input registration and curve loop, which contain redundant code. The Offset default is wrapped in a pointless absolute-value call on a literal. A polyline is allocated only to be immediately overwritten by an out parameter. Behaviour should stay identical, with less noise.

Right now the Offset number parameter is registered with Math.Abs(6) as its default. Calling Abs on a positive literal always yields 6, so it tells readers nothing and might suggest the value is sanitised when it isn't. Negative values a user enters are not affected by that call in any way. Inside the loop, TempPolyline gets a fresh Polyline just before single.TryGetPolyline(out TempPolyline). An out argument must be assigned by the callee, so the earlier allocation is always discarded.

I'll pass the plain 6 and drop the dead allocation. The TempPolyline declaration elsewhere stays, and nothing else in this file depends on the extra instance. This matches the same tidy-up of unused locals and temporary objects in the neighbouring skeleton, region and Clipper helpers. To check it, confirm that the Offset default still reads 6 and that the clockwise and counterclockwise curve sorting and polyline conversion behave as before.